The lottery game root and the code around it call shared helpers through names that say nothing about what they do. Examples are the room-enter getter and setter on LobbyManager, the page opener on PageManager, a GameManager member set to a value from a type called `mw`, and GameIDManager's `CancelCreateTitem`. Reading or changing reconnect, leave and bet-list flows means looking up each helper first. I want these call sites to read by intent: fetch or clear the room-enter data, open a page, mark the current function as lottery, cancel the current bet. Behaviour must stay exactly the same.

This root calls helpers whose names hide their purpose. `LoadGameStatus` and `DownLinkReconnect` read `LobbyManager.GetInstance().bjy()`, which returns a `SC_CMD_ROOM_ENTER_body`, and check `isReconnect` on it. The leave response handler calls `bjz(null)` to drop that stored body before changing state. Every tips page and the lottery bet list open through `PageManager.bax(path, false)`, which returns the page's GameObject. In `Start`-style setup, `GameManager.GetInstance().playerData` is assigned `mw.enFunc_Lottery`. The dropdown switch, the leave path and the PIN-confirmed bet-list path all reset the hidden game with `GameIDManager.CancelCreateTitem()`.

I can't tell any of that from the names. `playerData` reads as if it holds player data, yet it gets a lottery enum value. `CancelCreateTitem` looks like a misspelling, and it doesn't say that it throws away the current bet. The comment on the leave path ("hides and resets the current game") is doing work the method name should do. The same cryptic helpers appear in LoginManager, the game 6 root and Game7, so this is a shared vocabulary problem and not a local one.

I'll rename the shared members in their owning classes and update every caller, this file included. The LobbyManager pair becomes `GetRoomEnter`/`SetRoomEnter`, `PageManager.bax` becomes `OpenPage`, and GameIDManager's reset becomes `CancelCurrentBet`. The lottery line becomes `curFunction = GameFunction.enFunc_Lottery`, so the member and its enum type are renamed together. The other files also move the command ids from `matchid` to `CommandId` and the login constants to `GameConst`, but this file doesn't touch those. I could add descriptive wrappers around the old names instead. That would leave two names for each operation, and the cryptic ones would keep spreading. A plain rename is one identifier per concept and makes the compiler find every call site.

Call order, arguments and the `false` flag passed to the page opener all stay the same. The null checks on the room-enter body and on the returned tips object stay where they are. The condition `curGameId != record[dropDown.value] || curGameId == speace4D` still guards the reset on the dropdown switch. I have to make sure each rename targets the member itself and isn't a new overload or a textual replace that catches an unrelated `bax` or `playerData` elsewhere. I also need to check whether anything reaches these members by string, such as Unity inspector events, `SendMessage` or reflection, because the compiler won't catch those. The game 6 root also renames its public `cum` to `ShowNotice`, which probably has a caller in the broadcast handler that needs the same update.

Everything else in the project that uses the old names has to change in the same step or the build breaks. That covers other game roots, the owning manager classes, and any `mw`/`GameFunction` enum references. Whatever reads `GameManager`'s current-function member probably compares it against other `GameFunction` values and needs the new name too. Serialized data keyed on field names is worth checking for the renamed GameManager member.

There is no new behaviour to test, so checks should pin down that behaviour is unchanged. The project should build cleanly with no remaining references to the old names. Entering this page with a reconnecting room body should still pop the tips page. Leaving should clear the stored room-enter data and reset the active game's bet. Switching games in the dropdown should still cancel the previous game's bet. A confirmed PIN should still open the lottery bet list. After setup, the GameManager function value should read as lottery.